A shot saved with no flight points or no line points cannot be loaded back. Reading the club results for that session fails instead of returning the shot with empty point lists. Loading should succeed, because a shot with no recorded points is still valid.

The serialized pts string and the linePoints string are split on '|'. When either string is empty, Split gives back one empty field. GenerateListPoint then calls float.Parse on that field and throws. GenerateLinePoints has the same problem, since the empty field makes the loop run once, and its own comment already says that a field count not a multiple of three makes ElementAt throw. I can split with StringSplitOptions.RemoveEmptyEntries in both readers. An empty string then gives zero parts, and the loops never run. I prefer this to adding a special-case empty check in each method, because it also tolerates a trailing separator if the writer emits one. For well-formed non-empty data the field count stays the same.

The test adds a shot whose flightParams.pts and linePoints are both cleared, stores it for the iron, and reads it back through GetClubResults. It checks that both lists come back empty rather than throwing. The existing session deletion afterwards must still clean everything up.